In JobTests, the Select helper always advances a fixed 60 frames after pressing a button. A test that needs to stop after only a couple of frames, like the saved-region auto-pick test, can't use it and repeats the button lookup and frame stepping by hand. The helper should support this case so that test stays short and consistent.

Select finds the single button in Page.buttons with the given name, calls OnSelect, and then runs Frames() with its default count. AutoPicksTheSavedRegionTwoFramesAfterStart needs to check that menu.region is still null after exactly two frames and becomes "eu" on the third. So it duplicates Select's body with Frames(2) inline. Pick already takes an optional frames argument defaulting to 60, so Select should follow the same pattern rather than get a second helper or a separate "select without frames" variant.

I'll add an int frames = 60 parameter and pass it to Frames. Existing Select callers keep the 60-frame behaviour, since the default matches what they got before, which I assume is also Frames' default, going by Pick's signature. Then the auto-pick test becomes Select("Host", 2), with its null assertion, one more frame, and the region check left as they are. No new test is needed. The existing test already pins the two-versus-three-frame timing.